The first-week activity's per-type red point can't be told which day it belongs to, so it can't show a specific day's state. For example, it can't show the limited-time discount tab as on sale for day 1 but not yet for day 2. The type red point should be set up for a type and a day, and it should reflect that day's state.

Today `InitFirstWeekActivity_Type` on `RedPointPref` takes only a `ShowPanelType` and calls `Init(RedPointType.FirstWeekActivity_Type, type)`. No day reaches the red point, so whatever decides its visibility can't tell day 1 from day 2. The type red point should take the day as a second argument and pass it through to `Init` with the type. Callers that set up a type red point will need to supply the day, so I still have to find and update them. I should also confirm that the check behind `FirstWeekActivity_Type` reads the extra argument as a day and is not just ignoring it.

For the test I enter the "Weekday" social play and open `FirstWeekWindow` from the strategy button. Then I wait for the bottom page tag's red point and its Tip, and re-initialise it for `ShowPanelType.ZheKouQiangGou` on day 2. Day 2's discount isn't on sale yet, so the Tip must become inactive. This pins down that the given day, not some default, drives the result.